The shop-settings test no longer checks what a user actually experiences when a save fails. Right now it calls the shop collection's save routine directly and asserts that it returns false. It does not check that pressing Save on the form, with an invalid Sage department code, shows the user an error dialog. If that message goes missing or changes, nothing in the test notices. The test should drive the failing save through the form's Save button, capture the error dialog that pops up, check its text, and then close it so the run doesn't hang.

The test edits a grid row so the shop name is "Kensington" and the Sage department is the invalid "999". It then calls `ComponentManager.Shops.UpdateAll()` straight away and expects false, along with a shop `ErrorMessage` starting "Invalid Department Code". Only after that does it fix the department, set the VPN address, and press Save on the `DialogButtonPanel`. So the failure path never goes through the button, and the dialog a user would see is never exercised.

I want the first save to go through `buttons.PerformClick(DialogButtonEnum.Save)` as well. Because of that, the address text has to be set before the first click, and I look up the button panel once and reuse it for both saves. The failed save probably shows a modal `AdvancedErrorMessageForm`, which would block the test thread. So I start a WinForms `Timer` with a 200 ms interval before clicking. On each tick it goes through `Application.OpenForms` for that form type, reads the single `TextBox` found via `AllControls`, records its text, and closes the form. The timer fires inside the dialog's own message loop, so this works where a background thread would not. I copy the open forms with `ToList()` before closing any of them, because closing a form changes the collection being looped over.

The test should pin down three things. Exactly one message is shown, using `Single()`. That message starts with "Some Shop details failed". The shop's error still starts with "Invalid Department Code". After the department is corrected, the second click must persist the shop name and the `McDVPNIPAddress`. I also drop the old `Assert.Equal` on `shop.ShopName`, which only re-read the bound value. I need a using for `Obtaza.PrideLia.UI.Forms` so the test can see the dialog type.